The seat ordering tile's TableOrderingType default still refers to the Standard value. After the shared library update, that name probably no longer exists, so the tile may not compile. A tile created without an ordering type must still show the scan-code texts by default.

Right now TableOrderingTypeProperty defaults to TableOrderingType.Standard. The summary comment says that default shows the scan-code texts and any other value shows the table-number texts. The surrounding library update changes other APIs. Propertychanged tuples now expose View and NewValue. The binding-mode argument is now defaultBindingMode. The image URL now comes from NorratecImageSource. So the ordering enum has probably changed along with them, and StartOrder is probably the value that now means scan-code ordering. I should confirm in the enum that StartOrder really carries that meaning before I switch to it. I don't want a value that only compiles.

The fix is to point the default at StartOrder and update the comment to match. The comparison that chooses between scan-code and table-number texts also needs a look. If it still compares against Standard, it has to switch too. Otherwise a defaulted tile would fall into the table-number branch. A test should check two things. A tile with no ordering type set shows the scan-code texts. Any other value shows the table-number texts.